The backing field for the `TestItemList` property in the connectivity view model is misspelled as `_estItemList`. It works, but it is confusing to read and search for. Rename it so the field name matches the property it backs, with no change in behavior.

Right now the view model keeps the list of `ConnectivityModel.TestItem` entries in a private `ObservableCollection` field called `_estItemList`. It looks like a typo with the leading "t" dropped. The public `TestItemList` property reads that field in its getter and writes it through `SetProperty` in its setter. Nearby fields follow the pattern of an underscore-prefixed camel-case copy of the property name, such as `_selectedItem` and `_testingStarted`, so the odd name stands out. It also makes a search for "testItemList" miss the field.

The fix is a plain rename to `_testItemList`, updating the declaration and both accessors. I could also turn `TestItemList` into an auto-property, but `SetProperty` needs a `ref` to a field to raise change notifications, so the field has to stay. The field is private, so nothing outside this class can refer to it. I still need to check the rest of the class for other direct uses of `_estItemList`, which must be renamed too or the build will fail. Binding and notification behavior should stay the same, so the existing build and any view model tests are enough to confirm it.